In the settings form, clicking the folder button on the download directory field or the output path field and then cancelling the folder picker wipes out the path already in that field. Cancelling should leave the current value as it was, so users don't lose settings by accident.

Right now both button-click handlers, DescargaDirectoriobuttonEdit1_ButtonClick and PathOutputbuttonEdit_ButtonClick, write whatever GetPath() returns straight into the field's Text. The handlers only treat the result as a string. From how the fields get blanked, GetPath probably returns an empty string when the user cancels the dialog, and that empty value overwrites the existing path. I'll check GetPath to be sure it returns an empty string, not null, on cancel. If it can return null, a length check would throw.

I'll fix it in each handler: store the result in a local and assign it only when its Length is greater than zero. I could change GetPath itself to return the field's current text, but it's shared and doesn't know which field called it, so guarding at the call sites is simpler. A test should check that cancelling keeps the prior text and that a real selection still replaces it, for both fields.